When the filter yields fewer lines than the requested line count, line import never returns. It keeps polling an empty result queue forever after the filter has already finished. Once the filter is done and all of its results have been yielded, the import should end.

The polling loop only exits when readCount reaches _lineCount, or, per the comment, when a task faults. It drains _resultQueue, yields each line, and goes round again. If runTask completes normally but produces fewer than _lineCount lines, the queue stays empty and the loop spins with nothing to read. I want a third exit: the filter has run to completion and its queue has been drained.

The order matters. I read runTask.Status before draining the queue. If I check it after, the task could finish and enqueue its last lines between the drain and the check, and those lines would be lost. Checking first means that any completion I observe happened before the drain, so everything it produced gets yielded. If the check misses completion, the next pass catches it. Only RanToCompletion counts as finished here, so faults stay on the existing error path. A test should feed a filter that produces fewer than _lineCount lines and assert that the enumeration ends and yields exactly those lines. A second test should confirm that a full 1000-line run still stops at 1000.